The asset tests carry job codes such as J3, J4, J8, J39–J44 and J47, both in the test method names and in the class doc comment. These codes come from a numbering scheme that readers of the test suite cannot look up, so they add noise without meaning and make the names harder to read and search. The test names and the summary comment should describe behaviour in plain words only. What each test covers must stay exactly the same, and the note about where the download's movie is tested should still point readers to DramaTests.

The AssetTests class opens with a doc comment that lists the asset jobs, and each topic carries a code in parentheses: the download screen (J3, J4), the package list and bundle download (J39, J40), loading from a bundle (J41), extra packages (J42), the asset reset (J8, J43) and the backup's crypt (J44). A second line says the movie a download brings (J47) is played by the prologue's movie window and is tested in DramaTests. The test methods also start with a code: J3_FirstLaunchCountsTheDownloadAndOpensNameEntry, J4_TipSlideshowPagesByTimeAndByButtons, J41_SecondLaunch..., J3_FailedBundles..., J8_AssetReset..., J42_Prologue2..., and J44_BackupCrypt....

These codes point at an outside numbering that nobody reading the suite can check. They also do not always match one code to one test, since two tests share J3. The descriptive part of each name already says what the test checks, so the prefix only adds noise. I will drop the prefixes and leave the rest of each name as it is. I am deliberately not renaming the tests beyond that, so search history and readers' memory of the names mostly still work.

Another option is to keep the codes and explain them in the doc comment. But that keeps an unexplained index alive in a place where it will drift. Stripping the codes is simpler and makes the file stand alone. In the class comment I will remove every parenthesised code and keep the topic list in the same order. The remarks about AssetLoader.Helper.Crypt having no caller and about DramaTests stay, because they carry real information.

xUnit discovers tests through [Fact], not by name, so renaming changes nothing about what runs. Two edge cases need care. First, removing the prefixes must not create duplicate method names in the class. The two J3 tests keep different descriptive names, so there is no clash. Second, something outside this file may still refer to these names or codes: test filters in scripts, or comments in other test classes such as BootTestsRoutes or DramaTests that mention "J41" and similar. I still need to grep the project for the old names and for the J-codes so nothing dangles.

No new test is needed. I should check that the suite still builds and that the same number of tests is discovered and passes. The bodies stay untouched, including the Game setups with the ".unity3d:500:9" failure rule and WithCurrentAssets(99) and (4), so their behaviour should be identical.